When the order form targets a market data provider that has no execution side, clicking a send button dereferences a null execution provider and crashes. The form should refuse to send, tell the user the provider does not execute orders, and create no order.

Both send paths in the trading tools form, the stop-loss one and the regular order one, go straight to checking executionProvider.Status against ProviderStatus.Connected. When the selected provider is a pure data feed, executionProvider comes out null, so the first Status access throws. The comment I plan to add notes the exception for provider 56, which apparently still gets an execution side, but how executionProvider is resolved still needs a look. I'd rather not try to guess a fallback execution provider. The user picked a feed that cannot execute, so the honest thing is to stop.

I'll put the same null guard in both places, right before the connection check. It shows an error XtraMessageBox naming marketDataProvider.Name and saying it does not execute orders, then returns. The test should add a FinancialsAPI feed and open a NewOrderForm on it. It then clicks btnAsk and checks that the message starts with "Cannot send the order" and that OrderManager still holds only the earlier order.